When a sales debit note adds extra quantity, its cost-of-goods journal entry is recorded with the sales-return source. Such entries are mislabelled, so journal filtering and reporting by source give wrong results. The cost entry should carry the sales debit note source.

In InvoiceCorrectionService, a debit note with TotalCost above zero posts a cost entry through _posting.PostAsync. It uses PostingRules.CostOfSales, the description "تكلفة الكمية الإضافية — إشعار مدين" and the idempotency key "sales-debit-cost:{note.Id}". The AutoPostingRequest passes JournalSource.SalesReturn, most likely copied from the return path. The amounts are correct, but the source is wrong. I switch it to JournalSource.SalesDebitNote. The key is already specific to debit notes, so nothing else in the request needs to change. I should probably check whether any reports or reversal logic look up debit-note cost entries by the SalesReturn source and need updating.

The existing sales test already checks the debit note's cost journal lines: 120 to CostOfGoodsSold and -120 to Inventory. I'll add an assertion that fetches that entry through JournalService.GetAsync using dn.CostJournalEntryId and checks that its Source is SalesDebitNote. This pins the label so it can't fall back to the return source.